Two tests, the bug-report test and the game-state stats test, each start the stats server in their own way. Each sets up a background thread, waits, and points a config setting at a local URL. This duplicated setup should live in one place so the tests stay short and consistent.

Today J77_BugReportPostsToTheServerAndShowsTheAnswer builds a background Thread that runs StatsServer.Main with port "18765", starts it, and sleeps 300 ms. It then sets DEBUG.BugReportURL to a 127.0.0.1 URL ending in /bugreport. J78 in another test file does the same thing with port 18767, WEBSTATS.URL and /webstats. The only differences between the two are the port, the setting name and the path. So I'll add one helper on the shared Game test class that takes those three values. It starts the server, waits the same 300 ms and writes the setting. I'm keeping the wait and the background flag as they are, so timing doesn't change.

Each test then becomes a single call. After that, this file no longer needs System.Threading, and neither does the J78 file, so both usings go. The helper spells the namespace out in full to avoid adding a using to the Game file. No new test is needed. The existing assertions on lblSendStatus and on the Log contents should still pass, and that shows the refactor keeps behaviour the same.